The test for stopping an export only checks that nothing is written while the stop flag is set. It should also prove that once the flag is cleared, a later export of the same sources runs to completion. It should prepare its state directly rather than relying on an earlier full export.

Right now the test first does a complete EML export of three sample files into a "first" folder, only to fill the shared state. It then points `variables.destination` at a "stopped" folder, sets `stopExport`, runs the call in the try block, and asserts the folder was never created. That ties the test to leftovers from an earlier export. It also leaves open whether a stopped export leaves something stuck that blocks the next run.

I'll use `Sample.Run("about")` so the program starts without exporting. Then I'll set the state by hand: a fresh `selectedFiles` list, the three files added through `MainClass.AddSources`, `exportType` set to "EML", and a single "out" destination. The finally block already clears `stopExport`. After the first assert I'll call `Export.save()` again and expect exactly three `.eml` files in that same destination. The order matters here. The missing-folder check has to come before the second save, which creates the folder.